The dog name generator's gender values are named Boy and Girl. They should read Male and Female, which is the more natural terminology for dogs. The rename has to reach every place that uses them, including the Android generator views. Switching between male and female names from the toolbar must keep working, with the same menus and icon tints as today.

This view chooses its menu by comparing ViewModel.SelectedGender against Gender.Boy and Gender.Girl. For Boy it inflates menu_nav_generator and tints the switch-to-girl icon LightPink. For Girl it inflates menu_nav_generator_girl and looks up generatorSwitchToBoy. In the item handler, the two switch items call ViewModel.UpdateGender with the other value and then invalidate the options menu. The Gender enum members are being renamed to Male and Female, so these references stop compiling. The sibling generator view, which calls SetGender instead of UpdateGender, has the same problem and needs the same rename.

I am only replacing the enum member names. The resource identifiers such as generatorSwitchToGirl and menu_nav_generator_girl keep their names, which avoids touching layout and menu XML. I am not adding a compatibility alias for Boy and Girl, because that would leave two spellings in use. One thing still needs a look: anything that persists or serialises the gender by name, since stored "Boy" or "Girl" strings would no longer parse. A test should confirm that each gender inflates the correct menu and that toggling flips between Male and Female.